Generating share images is unreliable in three ways. A watermark whose position has a fractional coordinate fails to draw. A template image loaded for text measurement stays open, which leaks handles and may keep the file locked. The extra copy of the last gallery image can overwrite another temp file from the same second. Share images should render reliably and clean up after themselves.

When placing the watermark, the code turns item.location.x and item.location.y into integers by formatting them with ToString and parsing the text with int.Parse. If the coordinates are non-integer numbers, which is likely, any value with a fractional part, or a culture that formats numbers differently, makes int.Parse throw. An explicit (int) cast converts the value directly, truncating toward zero. That fits the whole-pixel Rectangle, and w and h are already passed straight through. In the summary section, `measure` is disposed right after the character width is computed, but `template` is not. I'll dispose it at the same point, but I still need to check that nothing later in that block draws on or reads from `template`.

The duplicate download of the last image builds its file name from a second-resolution timestamp plus "4". The per-image downloads earlier in that method probably use the same timestamp with an index suffix, so with enough images the two names can collide. Using "last" as the suffix can't match a numeric index. A test should draw a watermark with a fractional x or y and check there's no exception, and build a share image with four or more pictures to confirm each temp file stays distinct.